In the rule editor, an expression control built for an assertion list shows empty text blocks for property, operator and value after the user edits the expression and it stops being a range. A tag-alarmed condition's type text also goes blank. These fields should keep showing the edited expression's values, with the usual placeholder labels when nothing is set.

Inside the else branch that runs once an edited expression is no longer a range, the code resets state for a non-between condition. The comment I am adding says the constructor skips the property, operator and value bindings when the control is built for an assertion list, so in that mode tbProperty, tbOperator and tbValue never get bound and show nothing. For the tag-alarmed case, ClearValue on tbTagAlarmedType drops whatever the text held and leaves it empty rather than following ConditionExpression.Type.

I will set the three bindings at the start of this branch, with the same RuleExpressionConverter and StringTable placeholder parameters. I create the converter only if the field is still null, which is probably the case for the assertion-list path. For the tag-alarmed type I will bind to ConditionExpression.Type instead of clearing it. Calling SetBinding again on a control that is already bound just replaces the binding, so the normal path should be unaffected. A test should build an assertion-list control, edit a between expression into a plain one, and check that the three text blocks, and the tag-alarmed type when it applies, show the bound values or their placeholders.